The views in WinPOS are hard to read and maintain. Much of the noise is not in the logic itself. The CustomerItems page declares each object pool with a verbose multi-line constructor call that wraps a lambda in an explicit Func. The clock tick calls ToString on a value that is already text. The orientation handler uses booleans named flag and flag2 that say nothing about the popups they track. The sibling views have the same habits: b1, b2, temp, txt4 and so on. I want these views cleaned up so the intent is obvious at a glance, with no change in behaviour.

Right now CustomerItems has eight ObjectPool fields: CustomersVM, OrdersVM, ItemsVM, OrderItemsVM, CategItemsVM, SortingModel, DispatcherTimer and WPSettingsVM. Each is built by passing a `new Func<T>(...)` that wraps a lambda returning a fresh instance. Each declaration spreads over four lines. The explicit Func wrapper adds nothing, because a lambda converts to the delegate parameter implicitly. I plan to collapse each one to a single line that passes the lambda directly. The factory is identical, so pool behaviour does not change. This relies on ObjectPool taking a Func<T> in its constructor, which the current code already shows it accepts. If there is an overload ambiguity, it is worth a quick look, but I don't expect one.

In timer_Tick, curdate.Text is set from App.timeFormater.Format(DateTime.Now).ToString(). The formatter's Format probably returns a string already, so the ToString call is redundant. I'll assign the result directly. Another view has the identical tick handler, and it gets the same edit, so both clocks stay consistent. Before dropping the call I should check that timeFormater really is a formatter whose Format returns string. If it returned something else, removing ToString would break compilation rather than silently change the output.

The orientation handler is the part that most needs clearer names. It sizes CategItemsPopupBorder from the window height. It then checks whether ItemsSortPopup and OrdRemarksPopup are open, closes them, and records that fact in flag and flag2. Next it calls VisualStateManager.GoToState with the orientation string. Finally it reopens each popup only if it had been open and is not already open. Someone reading flag and flag2 has to trace the assignments to learn which popup each one means. I'll rename them sortpopup and remarkspopup. The sibling view uses b1 and b2 for exactly the same pattern, so I'll use the same two names there too. The two handlers then read alike. I'm deliberately leaving the conditions, including the explicit `== true` comparisons, exactly as they are. This is a naming pass, and reshaping the boolean logic would widen the review for no gain.

The same idea applies to the other views. Generic locals like temp become itmSearch when they hold the ItemSearch box and btn when they hold the sender button of the sort handlers. The numbered txt variables become the names of the TextBoxes they look up with FindName, such as unitprice, unitsA, discB and finalprice. Each local then matches the XAML element name it came from, which makes mismatches between a variable and the element it fetched easy to spot.

The edge cases here are about not changing behaviour by accident. Each rename has to be applied to every use inside its method. Missing one would either fail to compile or, worse, bind to a different variable of the same name in an outer scope. I'll make sure no new name shadows an existing field. sortpopup, remarkspopup, itmSearch and btn are new, and I'll check each class for collisions. The close-then-reopen order around GoToState must stay as it is, so the popups are laid out again for the new orientation.

There is little new logic to test. A sensible check is that rotating the device with either popup open leaves that popup open afterwards, and with it closed leaves it closed. The clock text should also be unchanged in format. Beyond that, a clean build and the existing pages behaving as before are the real confirmation.